The hub characters on the main hub screen never move or change animation. They rely on the shared transform and timing helpers, and right now those helpers do nothing. The move helper and the run-after-a-delay helper return null, so starting them as coroutines fails and no callback ever runs. The stop-routine helper is empty, so nothing can cancel a walk in progress. I want a move that eases an object to a point over a set time, a timer that fires after a duration, and a working stop.

At present `MoveTo` and `RunAfter` are plain methods that return null, and `TryStopRoutine` has an empty body. The summary comment says that passing the null result to StartCoroutine starts nothing. That is wrong: StartCoroutine throws on a null routine, so any caller such as HubCharController's OnEnable would fail. The hub characters need all three helpers to work. They walk to a random point, chain the next walk from `_OnComplete`, and every 2–4 seconds they cancel the current walk and either walk again or idle.

I'll turn `MoveTo` and `RunAfter` into real iterator methods. `MoveTo` first waits `_delayBeforeStart` with WaitForSeconds, fires `_OnStart`, and takes the start position as local or world depending on `_isLocal`. Each frame it lerps by elapsed time over `_animTime` and calls `_OnUpdate`. At the end it snaps exactly to the target and fires `_OnComplete`. The snap matters because the loop stops at `time < _animTime`, so the last lerp stays short of 1. A small private `Place` helper keeps the local/world branch in one spot. `RunAfter` uses the same frame loop but moves nothing. `TryStopRoutine` guards against null and calls StopCoroutine on the given behaviour. The callers pass a stored Coroutine that may still be unset, so the null check is needed.

Some edge cases. If `_animTime` is zero or less, the loop body never runs and the object just snaps and completes. That is fine, but a chain that restarts from `_OnComplete` with zero duration would start a new routine at once, one after another. HubCharController passes 2f, so it is not affected. Stopping a `MoveTo` midway leaves the object where it is and fires no completion callback, which is what ChangeStateRandom wants. `MoveToRectTranform` and the other helpers that still return null keep their behaviour. I'll update the summary so it no longer claims that null is harmless and notes that those helpers have no caller.

A test should check the following. `MoveTo` ends exactly on the target in both local and world mode. `_OnStart` fires once after the delay and `_OnComplete` fires once at the end. `RunAfter` calls `_OnComplete` after roughly the given duration. `TryStopRoutine` with null does nothing, and with a live routine it stops it before its completion callback runs.